When the SBO connection is older than the reconnection interval, starting a new transaction disconnects and reconnects the company, even while another thread is in the middle of a transaction. That breaks the running transaction. Reconnecting must never happen while another SBO transaction is in progress.

Right now StartSBOTransaction compares the time since SBOConnectionTimeStamp with SBOReconnectionInSeconds. If the connection is older, it calls Disconnect and ConnectToCompany without any coordination. The comment just below says all SBO transactions share one semaphore with a count of 1, so only one runs at a time. The reconnect step, though, sits outside that protection. A second caller can therefore tear down the company connection underneath a transaction that holds the semaphore. I'll take SBOtransactionSemaphore around the age check and the reconnect, and release it in a finally block, so an exception from ConnectToCompany can't leave it held.

I release it again before the transaction is created instead of holding it the whole way through. The transaction probably acquires the same semaphore itself, and with a count of 1 a second WaitOne would deadlock, because a Semaphore is not reentrant. That is worth confirming where the transaction takes it. Doing the age check inside the lock also means two waiting callers don't both reconnect, as long as ConnectToCompany refreshes the timestamp. A test should hold a transaction open with an expired timestamp, start another from a second thread, and assert that the reconnect only happens after the first transaction finishes.